Several trailing comments in ClassNFe are stale or misleading. The field declarations carry notes such as "BD1,Conio", and NameXmlDi4 is labelled with a "NameXml900" reference. This is confusing noise for anyone reading the class. The comments should be cleaned up without altering behaviour.

In ClassNFe the private fields Conio, BD1, CerD, Xml2 and Mail each have a trailing comment such as "// BD1,Conio" or "// BD1,CerD". These read like leftover bookkeeping of where each member once lived, and what the "BD1," prefix means is unclear. A reader could take them as saying these objects are tied to or owned by BD1, which the declarations do not support: each is simply a new instance of its own class. Likewise, the comment on NameXmlDi4 says "NF-e NameXml900", which hints at a relation to some NameXml900 that the method body itself gives no reason to assume.

I'll drop the trailing notes on the five fields completely. On NameXmlDi4 I'll trim the comment to "NF-e" so the useful domain hint stays. I'll keep the column alignment so the block still reads cleanly. Nothing executable changes, so behaviour stays identical. A plain build is the only check that matters, and no new test is needed.